When invoices are created through this endpoint, customers get notification emails before the database changes are committed. If the save fails, customers are told about invoices that do not exist. Also, one email send that fails inside its task makes the whole request error out, even though the invoices themselves are fine. Customers should be emailed only about invoices that were actually stored. A failed email delivery should not change the outcome of an otherwise successful invoicing request. The emails should keep the current yard display name and content.

Right now the email block sits inside one case of the switch. It runs right after the grouped orders are marked as `ExternalOrderStatus.Invoiced` and before `context.SaveChanges()`. The comment there says this order is on purpose, so that customers are notified even if the save fails. That is the wrong way round. A notification about an invoice that was never persisted is worse than no notification. On top of that, `Task.WaitAll` is not guarded. The try/catch around `SendEmailAsync` only catches exceptions thrown while a send starts. A fault inside a task comes back out of `WaitAll` as an `AggregateException`, which fails the request before `SaveChanges` is reached. So one bad mailbox can block the invoicing itself.

The fix is to send only after the commit. The `emailNotifications` list is declared inside that case, so it can't be seen after the switch. I'll move its declaration up next to `newInvoices`, let the case keep filling it, and move the whole send block to just after `context.SaveChanges()`. If the save throws, execution never reaches the send, which gives exactly the wanted guarantee. I thought about keeping the block inside the case and calling `SaveChanges` there. That would split the single commit point, and the other cases of the switch would then save in a different place. One save followed by one notification step is simpler. Other cases never add to the list, so the `Count > 0` check keeps them unaffected.

After the save, an email failure must not undo a successful response. So I'll wrap `Task.WaitAll` in a catch for `AggregateException` and swallow it. The existing per-send catch stays for exceptions thrown at start. The display name logic stays as it is: `yardName` can still be null when no location matches `yardId`, and `SetDisplayName` gets that value just as it does today. `WaitAll` still blocks, so the response still waits for the sends. That is unchanged.

Tests should pin down three things. When `SaveChanges` throws, no email is sent. When one send faults asynchronously, the request still returns the created invoices. When the save succeeds, each queued message is sent once with the yard display name. I should also check whether anything else depended on emails going out before the save. Probably nothing does, but it needs a look.